The demo program that drives the back end calls the string-vector helpers in Module1 by short, meaningless names such as mvu, mvq, mvm, mvl and mvt. A reader can't tell which call initialises the vector, appends a string, reads its size, indexes it or tears it down. The string-vector helpers are getting descriptive names across the project, and this program needs to call them by those names so it keeps compiling and reads clearly. Its behaviour should not change.

The program builds a std.StringVector and initialises it. For each folder it pushes a std.wstring onto the vector, then loops up to the vector's size, fetching each element by index to print it. It prints the size once more and destroys the vector. Every one of these steps goes through an opaque helper: mvu, mvq, mvm, mvl, mvt. Module1 is renaming those helpers to InitStringVector, PushBackString, StringSize, StringVectorAt and DestroyStringVector. Their bodies change only in the names of the helpers they call. The tests switch to the same names. Once the old names are gone, this caller breaks unless it follows.

I will only swap the call sites. Argument order, the ulong index and the pointer casts all stay exactly as they are. Keeping old-name wrappers alongside the new ones would only keep the confusion alive.

The window helpers, mwd, mwe and mwg, also have unclear names, but the string-vector helpers are the ones being renamed now. I will leave mwd, mwe and mwg for a later pass.

Other files that call the string-vector helpers still need a look so nothing refers to the old names. The tests already cover this: they check that the size is 4 after four pushes, that indexing returns the pushed strings, and that the size is 0 after destroy.